The page tests each scrape the antiforgery token out of rendered HTML with their own copy of the same regex, and some files even keep private `Token` helpers for it. I want a single shared way to pull a form's token, so any future change to the markup gets fixed in one place.

Today `OrganizationPagesTests` builds its AddMember post by running `Regex.Match` inline on the page. The pattern is `name="__RequestVerificationToken" type="hidden" value="..."`, and the test takes group 1. The same expression is repeated in the post, mushaf, settings, site, account, video and review tests. `SitePagesTests` and `ReviewPagesTests` wrap it in private `Token` helpers. If the hidden input ever renders its attributes in a different order, every copy breaks separately.

All these suites but the account tests already share a fixture, so I'll put one static `FormToken(string html)` on `DesktopAppFactory`. It is static because `AccountPagesTests` uses `ServerAppFactory` and has no desktop instance. It keeps the current behaviour: it returns the first match on the page, or an empty string when nothing matches. In this file `System.Text.RegularExpressions` then goes unused, so its using goes too. I'll keep it in files that still need `Regex`, such as the video and account tests. No new test is needed; the existing posts exercise the shared helper.